When one call to ConvertSources converts the same source to two formats, and one of them is TTMESH (or, for a body source, SMB), that output can end up missing afterwards. This happens because another conversion's temporary file shares its name and location and is deleted once the run finishes. Every requested output must still be in the output directory when the call returns, whatever other conversions share its source.

Today the mesh path builds each intermediate TTMESH path as the output stem plus ".ttmesh" inside context.OutputDirectory, and the cleanup then deletes that file. So converting the triangle mesh to TTMESH and OBJ puts the OBJ conversion's intermediate at "tri.ttmesh". That is the same file as the real TTMESH output, and the cleanup removes it. The source-file path has the same collision: the translator writes its TTMESH intermediates into the output folder, so "two.ttmesh" from the Mesh conversion is probably mistaken for, or overwrites, the TTMESH output. The SMB-then-OBJ body case probably collides the same way and needs checking. The existing comment even admits that two outputs with the same stem share an intermediate.

Renaming the intermediates with a unique stem is tempting, but the stem is what ties an intermediate to its output. Keeping the name and moving the file into a folder of its own avoids output clashes, but not sibling clashes, since every conversion in the call shares that one folder. For meshes I use a random folder under the temp path, create it just before MeshIO.WriteTo, and delete it recursively in the finally. For source files I create a temp subdirectory and point the FileConsumerOptions OutputFolder at it. The cleanup for that second folder still needs a look. A theory test should convert each source to both formats in one call and assert that the TTMESH or SMB output still exists.